The arena lobby's "my info" panel throws a null reference when it is built before the player's own world-arena record has arrived from the server, or when the player has no record at all. Right now the panel requires that data to be set before it is created, which is fragile. A missing record should instead be treated like a player with fewer than 10 games this week. The panel should show the under-10-games row and the existing unranked fallback text, so the lobby opens cleanly for new players and on slow responses.

In the Create method, pMyRankInfo is read from JCNetworkManager.Instance.m_pWorldArenaInfo.m_MyData. Then the loop over childArray checks pMyRankInfo.m_WeeklyTotal >= 10 in several switch cases: MyRankLabel, MyWinLoseLabel, MyWinningRateLabel, 4Line and 3Line. None of these checks guard against null. The comment above the variable admits this: it says the loop dereferences the value before the null check further down, so m_MyData must be set before Create. Any caller that opens the lobby before the record arrives, or for a player with no record, crashes partway through binding the UI.

The simplest fix that fits the existing logic is to put pMyRankInfo != null in front of each m_WeeklyTotal >= 10 test. A null record then fails the condition, and each case takes its else path, the same one used for a player with fewer than 10 games. So 4Line and 3Line take their under-10 branches, and the label cases skip their ranked text. I could instead return early or substitute a default record object. But an early return would leave the other children unbound. A placeholder record could carry misleading values and would change the meaning of m_MyData elsewhere. Reusing the under-10 path keeps the display consistent with what a new player already sees.

The rest of the method probably already handles a null record further down, since the old comment refers to a null check there that fills the labels with unranked text. I still need to confirm it covers every label these cases leave empty. I will also check that none of the else branches dereference pMyRankInfo, and that nothing else in the loop reads its fields unguarded. The comment at the declaration should change to say that null is allowed and what happens in that case.

A test should build the view with m_MyData null and check three things: no exception is thrown, the 4Line and 3Line objects are in the same state as for a player with fewer than 10 games, and the rank, win/lose and win-rate labels show the unranked fallback. Regression tests should also cover weekly totals of 9 and 10, so the >= 10 boundary behaves as before.